Dialog windows on this screen land in the wrong vertical spot. When there is top padding they sit too high instead of centred between the top and bottom padding. Their slide-in also starts from a height that doesn't fully hide the window above the screen when it is scaled up. They should centre in the padded area and start fully off-screen.

Right now the target Y is half of the space left after taking both paddings and the scaled sprite height from ScreenHeight. That value is measured from the top edge of the screen, not from the bottom of the top padding. So a non-zero TopPadding pushes the window up by the full padding instead of centring it in the usable band. The fix is to add TopPadding to that offset. The start position has a second problem. It uses -Sprite.Size.Y / Scale, but the drawn height is Sprite.Size.Y * Scale. When Scale is above 1, part of the window shows at the start of the slide. Multiplying by Scale puts the window exactly one scaled height above the edge.

The other window classes build the same centred position, and some the same slide-in, so they need the same corrections to stay consistent. Where padding is zero, the result should be unchanged. A test should check that the final Y equals TopPadding plus half the remaining space. It should also check that the starting Y plus the scaled height is at or above zero.